In the list of reported products, each row is meant to show the product name and its issue, but both columns come up blank. The rows should display the product name and the reported issue again, so users can see what was reported.

Right now each row's template builds a grid in code. The left label binds its text to "Pr_Name" and the right label binds to "PrDescription". Xamarin.Forms string bindings fail silently when the property doesn't exist. So if the item type exposes different names, both labels stay empty and nothing reports an error. The data class these rows come from probably uses PRODUCT_Name and PRODUCT_ISSUE. I still need to confirm the exact spelling and casing in that model or data source, because binding paths are case-sensitive.

I could rename the model properties to match the old paths, but that would ripple into other code that reads the model. Pointing the two bindings at the real property names is the narrower fix. The layout and column placement stay as they are.

A test or manual check should load a row with a known name and issue and confirm both labels show them. It should also watch the binding warnings in the debug output.